In the journal UI, the line that picks a cast-mode icon for a card is hard to read. It casts the cast kind to an integer and back and spells out the full enum namespace. I want it simplified without changing which icon any card gets.

Today the cast-mode branch calls CastModeIcons.GetModeIconId with card.ActionId and a cast kind. That kind is card.Usage.CastKind when Usage is non-null, otherwise ActionCastKind.Item. Both values go through int and back into the fully qualified Foundation.Public.Actions.ActionCastKind. If Usage.CastKind is already that enum, the round trip is pure noise. I'll pass the ternary straight through and write the enum unqualified.

Before relying on that, I need to confirm two things. First, the declared type of Usage.CastKind. If it were a different enum, the int cast was doing a by-value mapping, and dropping it would either fail to compile or change meaning. Second, ActionCastKind must resolve to the Foundation.Public.Actions type, probably through an existing using directive, and not to a same-named type elsewhere. The null-Usage fallback to Item stays the same, and so do the continue on a failed TryGetCastMode and active = true. A test should check that a card with null Usage gets the Item icon and a card with a usage gets the icon for its own cast kind.